The project photos tests cover only the online path: taking a photo for a project, uploading it with its comment, and seeing it under My photos. Nothing checks what happens when the phone loses its network while photos are being sent from the Forms menu, for a company whose forms work offline. In that case the photos should stay queued on the phone, with nothing reaching the server, until the app goes back online. The sync should then upload them, marked as offline, and they should show up under My photos with their comment.

Today the photo tests open Projects → Submit photos through TakePhoto, which hard-codes that group and title. The offline flow starts from a different place, Forms → Send photos, so I need TakePhoto to take the menu group and title as parameters. I'll give them defaults of "Projects" and "Submit photos" so the existing tests keep calling it unchanged. I'd rather not write a second photo helper, because the camera steps (writing site.jpg, waiting for PhotoCaptureActivity, the picture command, tapping btnPicture) would be identical and worth keeping in one place.

The new test signs in as the inspector and turns the network off. It then opens Send photos and waits for #yesButton, since the page's fetch fails and the app offers to work offline; that can take a while, so the wait gets 30 seconds. After tapping yes, it takes and submits a photo and asserts that the server has stored nothing under /Picture. Then it turns the network back on and taps go_online_button. The sync is the slow part, so I wait up to 60 seconds for the user menu to come back. A plain Contains("#userMenu") could match a longer id, so I match #userMenu followed by whitespace or the end of a line with a multiline Regex, and that needs the RegularExpressions using. After that there should be exactly one stored picture, its first id should be 11 and its Offline flag should be true. Last, My photos should show the comment "Crack in the abutment".

The test has to pin down four things: nothing is sent while offline, exactly one upload happens in the sync, the Offline flag is set, and the photo is visible afterwards. The form drafts tests get a matching offline case. SetShortCutItems also has to run under the locker like the other writers, because UpdateHook takes that lock while the connection is held. The sync probably writes shortcuts, so this offline path could otherwise deadlock or race.